The Complete event's add and remove accessors on the RadioTestAudioGenerator request hold m_eventLock across the call into the algorithm. If that call throws, the lock is never released, and every later subscribe or unsubscribe on the request blocks for good. The lock should always be released, even when the algorithm throws, so one failure cannot hang the request.

Right now both accessors call Monitor.Enter(m_eventLock), cast m_algorithm to IRadioTestAudioGeneratorEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid when the cast succeeds, and then call Monitor.Exit. Nothing protects the Exit. An exception from the algorithm skips it and leaves the monitor held by that thread. Other threads then block on Enter, and the comment above the code already says so. The same pattern appears in the other physics request classes, so I'm fixing them all the same way.

I'm putting try right after Enter and Exit in finally, and leaving the cast, the null check and the Guid as they are. A lock statement would do the same thing. I'm keeping the explicit Enter/Exit form so it matches the sibling files and stays easy to compare with them. The exception still reaches the caller; only the lock is released. The old comment becomes false, so I'm rewriting it. A test should use a fake algorithm whose AddCompleteEventHandler throws, subscribe once, expect the exception, and then check that a second add or remove from another thread finishes instead of hanging.